The registry of file-system plugins is known everywhere as `IFileSysteevdaRenRegistry`, and fields and parameters use the matching `fileSysteevdaRenRegistry`. The name is garbled and hard to read, search for, or type. It hides what the type is: a registry of file-system plugins that builds the file-system structure, synchronizes projects and exposes its `Plugins`. The interface and every consumer that takes it by injection should use a readable name, `IFileSystemPluginRegistry`. Behaviour must not change.

In `CoreDeploymentWork`, the registry arrives as a constructor parameter typed `IFileSysteevdaRenRegistry` and is stored in a same-named readonly field. The preparation step calls `CreateFileSystemStructure(project)` on it before creating the "log" directory under `project.DeploymentDir` and generating the Ant build file. The only problem is naming. It is unclear what "eevdaRen" is meant to say. The real role is plain from how the type is used here and in the exporters and importers: it creates the structure, calls `Synchronize` with various `SynchronizeMode` values, and enumerates `Plugins`. `FileSystemPluginRegistry` says exactly that.

I could leave the interface alone and rename only the local fields. That would keep the confusing type name at every injection site and split the vocabulary, so I rename the type and all its field and parameter usages together. The rename touches `SolutionPackageExporter`, `ProjectPackageExporter`, `ProtectedModuleFileImporter` and `ModuleHandler`, plus the interface declaration, its implementation and wherever the DI container registers it. Those probably live in files I still need to check. `ProtectedModuleExportItem.Create` takes the registry as its first argument, so its parameter type must follow. Any test doubles or mocks built against the old interface name also need updating.

Constructor parameter order stays as it is. Containers that resolve by type are unaffected, but anything that passes arguments positionally, such as tests, keeps working only because the order is preserved. No logic, ordering of calls or synchronize modes change. The existing tests for deployment preparation and package export should compile against the new name and pass unchanged. A compile-level check that no reference to the old identifier remains is the main thing to pin down.